The VHD reader gets several things wrong on real disk images. MBR partitions of type FAT16 (type 6) are not listed. GPT partitions come out one sector smaller than they are. Small NTFS files whose data lives inside their MFT record come back as wrong bytes. A date search with a created, modified or accessed filter never applies that filter. During a search, every file in the searched folders is reported as found. The reader should also build against the current log4net, without the TSK manager dependency. Hosts need correct partition lists, file contents and search results.

The MBR walk accepts partition types 7, 0x0F, 5, 0x0B and 0x0C, in both the primary and the extended-partition paths. A FAT16 partition with type byte 6 falls through both checks and is silently skipped. I am adding 6 to both conditions so the primary path and the logical path stay in step. For GPT, TotalSpace is computed as the ending LBA times 512 minus the offset. The old comment argues the last sector is already counted, but the GPT ending LBA is inclusive, so that drops one sector. I am adding one to the ending LBA and rewriting the comment to state plainly that the ending LBA is inclusive.

The resident-file read is the worst of these. It adds the record's disk offset to the in-record offset and calls GetBATIndex, then throws the result away. It leaves physicalOffset at 0 and reads from SysReaderInstance at just the offset within a block. That is a position in the wrong place, not the file's bytes. Instead I will fetch the whole 1024-byte record through GetDataBufferFromDiskOffset, which already resolves the VHD layout, and copy actualFileSize bytes from readOffsetFileData. There is a catch: an MFT record on disk has the last two bytes of each sector replaced by the update sequence number. Resident data that crosses the 512-byte boundary would come back corrupted. So before copying I apply the fixup. I read the array offset at 0x04 and the count at 0x06, then write entries 1 onward back into the end of each sector, stopping at the record length. I am adding a public SectorSize of 512 for this. The copy only happens when the read succeeds and the requested range fits in the record. Otherwise the method falls through as before.

The search filter compares FilterType.ToString().ToLower() against Enum.GetName, which returns the name as declared. A lowercased string never equals a mixed-case name, so the created, modified and accessed branches are dead. Worse, the outer "not CreateOrModifiedOrAccessDate" test is always true. Comparing the names without lowercasing fixes this in both the SysFile and EDBFile branches.

Search reads folder items through the file-system readers, and those readers raise file events that FileSystemReader_eFileFoundEvent forwards to the host's eFileFound. The host then sees every file in the searched folders, not the matches. I am adding a _isSearching field that is set at the start of Search and cleared at the end, and the forwarder checks it. This assumes Search and Scan do not run at once on one reader, which probably holds for how hosts use it. Still, that reset is only reached if the exception handling inside Search catches everything, and that needs a look.

On the build side, DOMConfigurator is gone from current log4net, and XmlConfigurator.Configure is its replacement. The PrinoVex.TSKManager using goes, and whether anything else here still references that namespace needs a look.

Tests should open built MBR images, both fixed and dynamic. They should check that the primaries plus the logical FAT16 and NTFS partitions list with the right offsets and sizes. A GPT image's sizes should match exactly to the byte. Extracting a small resident NTFS file should return its exact bytes, ideally one long enough to cross a sector boundary inside the record. Search tests should check that a date-filtered search with some text raises only the matching files.